The boolean option on the laser preflight report formatter is changing in the formatter itself. Its old name, `includeSuccessMessages`, no longer describes it well, so it is being renamed or reshaped. The main laser window calls this formatter by that old parameter name in several places: the diagnostic report, the log output before generation and before sending, and the error dialog. Those calls need to keep compiling and keep producing the full report with success lines included, with no change in behaviour.

Right now the main laser window calls FormatLaserPreflightReport from four places: the PREFLIGHT section of the text report, the two AppendMainLaserLog calls that follow BuildMainLaserSafetyPreflightReport, and the message built when preflight.HasErrors is true. Each call passes `includeSuccessMessages: true` as a named argument. The formatter's parameter is being reworked elsewhere, and a named argument ties every caller to that exact parameter name. Once the name changes, these calls probably stop compiling.

I could rename the argument at each call site to match the new parameter. That keeps the same coupling, though, and the next rename would break these calls again. Passing the value by position as plain `true` works no matter what the second parameter is called. It does depend on that boolean still being the second parameter, so I still need to check the new signature for order and meaning. If the flag's meaning flips, for example to suppressing success lines, then `true` would now do the opposite and these calls would have to pass `false`. The neighbouring FormatGeneratedGCodeComparisonReport calls use `includeDetails: true`. That is a separate method, so they stay as they are.

Other callers of FormatLaserPreflightReport in the project probably use the same named argument and need the same treatment, so I will search for them all. For tests, a test should pin down that the preflight report text is the same as before, with success messages still present in both the log and the report, and that the error dialog text is unchanged when errors exist.